The rules code no longer builds: its bare `MessageFactory` reference has become ambiguous, probably because another message factory type is now visible. The duplicate-file checks for MIDI and voice sections must compile again and still report E0020 with the same file path and section label.

When a MIDI or voice section's path is changed to a file another section of the same kind already uses, these rules throw an exception built from `MessageFactory.GetMessage(ErrorCode.E0020, this.Value, this.Section.Label)`. That throw is what aborts the path change. The bare name `MessageFactory` probably now matches more than one type in scope, so the compiler rejects it. The same pattern shows up elsewhere in the project, along with similar clashes on `ChipSeries` and `Action`.

I could add a using alias at the top of the file, as the GUI code does. I would rather qualify each call site as `Factory.MessageFactory`. From inside `Quaneno.QTone.Core.Rules`, that name should resolve to `Quaneno.QTone.Core.Factory`, and the qualification keeps each call site unambiguous whatever namespaces get imported later. I still need to confirm that no nearer `Factory` namespace or type shadows it.

The error code and its arguments stay exactly the same. The `EncodeFactory.IsSupportMidiFile` and `IsSupportVoiceFile` calls are left as they are. Every other file with a bare `MessageFactory` needs the same treatment.

A test should set a duplicate path on a MIDI section and on a voice section. In each case it should check that the thrown exception carries the E0020 text, filled with that path and the section's label.